In the X-wing depletion logic, the local that holds the player's chosen difficulty is called "level". That is easy to confuse with the game level and the sub-level used right beside it. It should be named for what it holds, with no change in behaviour.

When SettingsDelegate.gameLevel is below GameLevels.EXHAUST_PORT, the code reads SettingsDelegate.difficulty into a local int called level. It then compares that against DifficultySettings EASY, MEDIUM, HARD and JEDI to set depleteAmt to 0.0025, 0.0035, 0.005 or 0.0075. The else branch works from a subLevel, and the comment above describes thresholds on "the sub-level". So a variable named level that actually holds a difficulty invites someone to mix up the three ideas. This is a naming problem only.

I'll rename the local after its contents and update the four comparisons. I could drop the local and compare SettingsDelegate.difficulty directly each time, but reading it once keeps the chain tidy. The local is scoped to that if block, so nothing else should need to change, though I'll check that nothing else in the method relies on the old name. The behaviour stays as it is. That includes the case where the difficulty matches none of the four constants, where depleteAmt is not assigned in this branch. A test should confirm that each difficulty still gives the same depleteAmt below the exhaust-port level.